The zero value of the asset type settings flags is now called Nothing, but the rules table for asset types still refers to it by its old name, None. The Undefined type's entry should use the new name so the code builds and Undefined keeps no capabilities.

In m_SettingsByAssetType, every asset type maps to a combination of AssetTypeSettings flags. Model3d, SkyBox and Material, for example, are Placable and FixedSlot. Undefined maps to AssetTypeSettings.None, the empty value. The zero member of that flags enum is probably being renamed to Nothing elsewhere. If so, this reference stops compiling and has to follow the rename. The meaning should stay the same: Undefined gets no settings at all. I could keep an alias member called None in the enum, but that would leave two names for the same empty value. Pointing the entry straight at the new name is cleaner.

Other places that use AssetTypeSettings.None, such as flag checks or defaults, probably need the same rename, so I still need to search for them. A test should check that Undefined reports false from CanBePlaced, CanBeApplied, CanBeInASlot, CanBeInAFixedSlot and CanBeInADynamicSlot. It should also check that the other rows keep their current results, as the per-type theory already does for Model3d, Script, Button, Environment and Scene.